The replay manager's end-of-replay code reaches the game state through `eti`, with flags named `dui` and `ࣅ`, while other code now goes through `GameMode`. The replay code should use the same game-mode accessor and readable game-over and win flags. That keeps the code consistent and easier to maintain.

When a replay finishes, the code queues an event-state change. If the map type is not pvp, it also sets two flags, `dui` and `ࣅ`, on `CClient.Instance.eti`; either way, it then resets `konState` to `REPLAY_NONE`. Elsewhere, map-type checks now go through `CClient.Instance.GameMode`. That includes the simulation manager, the shader triggers and the soldier camera. So `eti` is the odd one out here. It is unclear what the two flag names stand for, but in this spot they probably mean game over and win. I'll use `GameMode.m_bIsGameOver` and `GameMode.m_bWin`, and `GameMode.GetMapType()` for the pvp check. The comment that names `dui` and `ࣅ` also needs updating.

Behaviour should stay the same. On a pvp map the flags stay untouched, and on any other map both are set to true. I still need to confirm that `GameMode` exposes both fields and holds the same state `eti` did, and I should look for any remaining uses of `eti`. A test should finish a replay on a pvp map and on a non-pvp map. It should check that both flags are set only in the second case and that `konState` goes back to `REPLAY_NONE` in both.